The binary-documents form in JaldaDor no longer builds against the current shared libraries. It still refers to old enum member names: ErrorTypeENUM.Warning, OAFormShowModeENUM.Tab and Modal, and ActionTypeENUM.Insert, Update and Delete. The shared error-type, form-show-mode and action-type enums now use prefixed names with different show-mode values. Other JaldaDor forms are being moved to the same names.

The form needs to compile again and behave as before. Warnings must still be logged as warnings, the embedded (MDI child) path must still set up the cursor and layout, the comment picker must still open as a dialog, and the insert, update and delete permission checks must still gate the document buttons.

The form uses three shared enums in a handful of places. Both catch blocks in the constructors log exceptions through ActiveDatabase.ErrorAdd with OA_BusinessObject.ErrorTypeENUM.Warning. The import column and row checks use the same member when a required column such as ImportObject.IDFieldName or "Comment" is missing, or when an ID value is empty. Init and the code that follows it branch on OAFormShowMode == OAFormShowModeENUM.Tab. That branch sets the wait cursor, clears MinimumSize and later restores the default cursor. The "Comment" column handler builds FormComments with OAFormShowModeENUM.Modal. buttonOpen_Click and the delete handler check ActiveDatabase.IsActionEnable with ActionTypeENUM.Insert, Update and Delete.

The shared enums have moved to one prefixed naming scheme, so these member names probably no longer resolve. Other JaldaDor forms being migrated at the same time show the same drift in different spellings: one checks for Normal, another for Component, and another uses ViewForInsert and a non-English error member. All of them move to MDIChildForm, ErrorType_Error and ActionType_Insert/Update/Delete. This form's Tab and Modal are its own local variants of the same problem.

The main work is choosing the right target for each old value, not just making it compile. Warning maps to ErrorType_Warning, not ErrorType_Error. The catch blocks here logged at warning level before, and I don't want to change severity as a side effect, even though other forms log their Init failures as errors. The action checks map one-to-one to ActionType_Insert, ActionType_Update and ActionType_Delete. For show mode, Tab marks the embedded case. That is the path that hides dialog chrome and manages the cursor, which matches what MDIChildForm means in the sibling forms, so every Tab comparison becomes MDIChildForm. Modal becomes ShowDialog. FormComments is opened with frm1.ShowDialog() right after it is built, so the mode passed in should say the same thing.

I could add compatibility aliases in the shared enums so the old names keep working. That would leave two names for every value and keep the inconsistency the other forms are dropping. Pointing the callers at the new names is the cleaner option. I also won't restructure the redundant nested OAFormShowMode check inside Init. It repeats the outer condition, but cleaning it up is a separate change, and the branch logic should stay exactly as it is.

Some things still need checking. ErrorAdd is called here with ten arguments, while one sibling form calls it with eight and another with seven. I am only replacing the enum argument, so the call shapes should stay valid, but that is worth confirming when it builds. The numeric values behind the renamed members may differ from the old ones. Anything that stores a show mode or action type as an int or in settings would then be affected. That needs a look elsewhere, since this form only compares enum values directly. Any remaining references to Tab, Modal or the unprefixed names across the project should be searched for, because the other files also change.

A test should show four things. Opening the form as an MDI child takes the child path: MinimumSize is cleared, the wait cursor is set and then restored. An import file missing the ID or Comment column records error 51003 at warning severity and returns false. Clicking Open on an empty or a filled document is refused with the error message when the user lacks insert or update rights, and the delete handler is refused likewise without delete rights. Double-clicking the Comment column still opens FormComments as a modal dialog and writes back the selected IDs.